The form's layout setup uses throwaway local names for its building blocks. The panel holding the three status chips is just `b`, and the four tab pages are `p1` through `p4`. When someone reads or edits the code that fills the Hardware, Programme, Daten and Bericht tabs, they have to scroll back to see which number means which page. That invites mistakes such as adding a control to the wrong tab. The names should say what each element is, so the layout code reads on its own. The running UI must look and behave exactly as before.

The constructor builds the dashboard strip and then the tab control. For the dashboard it creates a FlowLayoutPanel called `b`, styles it, fills it with `chipOk`, `chipWarn` and `chipBlock`, and adds it to `dash` before `scoreBar` and `lblScore`. There is a comment explaining that order: WinForms docks the control added last first, so the Fill panel goes in first and ends up below the Top controls. After that it creates four TabPages named `p1` to `p4` with the captions "Hardware", "Programme", "Daten" and "Bericht". It collects them into `pages` and then adds content to each one by number, for example `p2.Controls.Add(prog)` and `p4.Controls.Add(reportButtons)`.

Nothing is broken. The problem is that the numeric names carry no meaning. Where a page is filled, its caption is far away, so `p3.Controls.Add(data)` only makes sense once you remember that `p3` is "Daten". `b` tells you even less. It sits right next to the comment about docking order, and that comment talks about "the Fill panel" and "the chips" while the code says `b`. The fix is a pure rename. `b` becomes `chips`, because that is what it holds and what the comment already calls it. `p1` to `p4` become `hardwarePage`, `programsPage`, `dataPage` and `reportPage`, matching their captions. I keep the captions in German since they are user-facing text, and use English identifiers like the rest of the code (`filterPanel`, `reportButtons`, `statusBar`).

I could also fold the page creation into a loop over caption strings, or index into `pages` everywhere. That would throw the meaning away again, though, because `pages[2]` is no clearer than `p3`. Keeping one named local per page and still building the `pages` array keeps whatever reads `pages` later working unchanged. I also leave the style alone, including two declarations per line and several statements per line, so the change stays a rename only.

The main risk in a rename like this is the order of calls, not the names. For each page, the Fill control has to be added before the Top or Bottom one. That means `prog` before `filterPanel`, `data` before `dataInfo` and `preview` before `reportButtons`, with `chips` before `scoreBar` and `lblScore`. I keep every call in the same position and only change the receiver. I also need to map each new name to the page it replaces exactly: `p1` is Hardware, `p2` is Programme, `p3` is Daten and `p4` is Bericht. The array order has to stay Hardware, Programme, Daten, Bericht so the tab order does not change.

Before I finish, I should search the rest of the file for any remaining use of `b` or `p1` to `p4` in this method. A stray one would either fail to compile or, worse, bind to some other variable of the same name in an outer scope. I also need to check that the new names don't shadow existing fields. Renaming locals cannot affect other files, and nothing else needs to change.

For testing, there is no new behaviour to check. The compiler catches missed references. A quick UI check, or a test that builds the form, should confirm there are four tabs in the order Hardware, Programme, Daten, Bericht. Each should hold its expected control: `hw`, `prog` with `filterPanel` above it, `data` with `dataInfo` above it, and `preview` with `reportButtons` below it. The dashboard should still show the score label above the bar, with the three chips filling the rest.